The segment-crossing check compares the crossing depths z1 and z2, and it also compares slopes b1 and b2 to detect parallel segments. Both comparisons are scaled by a plain sum, so values of opposite sign can cancel. Near-cancelling sums then skip or distort the .1% relative tolerance. Crossings and parallel segments should be judged reliably whatever the signs of the values.

The routine computes depths z1 and z2 along each segment at the crossing factor. It divides their difference by a quotient, which is the absolute value of z1 + z2, and does so only when that quotient exceeds .000001. When z1 and z2 have opposite signs, their sum can be tiny or zero even though they differ a lot. The division is then skipped and the raw sum stands in for a relative one. Or the division blows the relative difference up by an arbitrary amount. The parallel-slope test on b1 and b2 has the same flaw, and a positive slope next to a negative slope is a very ordinary case.

I'll make the scale the sum of the absolute values in both places. It is zero only when both values are near zero, so the near-zero guard keeps its intended meaning. For same-sign inputs it gives the same result as before. The existing abs on the quotient becomes redundant but harmless. I'll update the comment to say absolute depths. Tests should cover z1 = -z2 with a large magnitude, which must not count as a crossing. They should also cover slopes of opposite sign with equal magnitude, which must not count as parallel.